The sound code decides whether a matched item is plain or a bonus by comparing its bonus with an item-type value, which no longer fits how items are described. Plain items should share one batched swap sound, bonus items should play their own explosion, and the upgrade sound should play only for bonus items.

Today `MusicManager` tests `item.bonus` against `Match3_Item_Type.Normal` in two places. In the match handler, a "normal" bonus sets `_flagSwitchSuccess` so plain items share the batched swap sound, and anything else plays its explosion clip at once. `OnMatch3_ItemBonusUpgrade` plays `_soundItemBonusUpgrade` only when the item is not null and its bonus is not "normal". The enums are being split: the colour/kind of an item stays in `Match3_Item_Type`, which now runs Null, First through Sixth with no `Normal`. The bonus gets its own `Match3_Item_Bonus` enum, running Null, HorizontalLine, VerticalLine, HorizontalVerticalLines, TypeDetonator.

The `bonus` field is probably now of type `Match3_Item_Bonus`, so "no bonus" is `Match3_Item_Bonus.Null`. Both checks compare against that value, and the branching logic stays as it is. Other users of `item.bonus` still need a look. A test should pin down three cases. A plain item sets the batched flag. Each bonus kind plays its own clip. An upgrade event on a plain item is silent.